The progress overlay view no longer builds against the current view-model layer. The progress view model, its style enum and the sprite token type have been renamed. The old style names (Base, Base256, AiRotate, ToothImageChangeByAi, AiCircle) and the per-property name constants the view relied on are gone. The view needs to bind to and read from the renamed progress view model again. Each style must still show the right bar or spinner, property change notifications must still reach the right refresh, and the spinner must start and stop as before.

The view keeps a progress bar and four spinner objects. It picks which one is active from a ProgressStyle value. Showing the view restarts the spinner for the current style, and hiding it stops the loop. It binds only to ProgressViewModel. It reads ProgressStyle and SpinnerSpeed from that model and matches incoming property names against constants such as ProgressViewModel.Name_Progress. The tooth-image sprite tokens are filtered on a field called jobyn before their sprites are looked up from the theme.

That model, the enum members and the token flag have all been renamed elsewhere in the project, so this file is the part left behind. The progress model is now ProgressOverlay, with Style and IndicatorSize where ProgressStyle and SpinnerSpeed used to be. The enum members become ProgressBar and Spinner1 through Spinner4. The token's validity flag is IsValid. I am keeping the mapping one-to-one and in the same order. Base becomes ProgressBar and stays the bar-only case that cancels the spinner. Base256 becomes Spinner1 and still rotates _spinnerBase. AiRotate becomes Spinner2 and still rotates the first child of _spinnerAiRotate, not the object itself, so the prefab still needs at least one child with a RectTransform. ToothImageChangeByAi becomes Spinner3 and still cycles images. AiCircle becomes Spinner4. The summary comment on RefreshVisibility mentions Base, so it should say ProgressBar now.

For property names, the model no longer offers Name_ constants. Visible is an ordinary member, so nameof(ProgressOverlay.Visible) is the obvious choice, just as the settings and about views use nameof for Visible. For progress, style and speed I am matching against StringTables.StringTable entries, the same way the tooth gizmo view matches its mesh and contour notifications. I could write nameof(ProgressOverlay.Style) and so on. I am not doing that because the names the model raises for those properties probably come from that shared table rather than from the member names. A nameof that differs from the raised string would quietly never match, and the view would stop reacting to style or speed changes.

One thing I want to check is the speed source. _spinnerSpeed is now filled from IndicatorSize, because that is the member the renamed model exposes where SpinnerSpeed was. The name reads oddly for a speed, so I want to confirm in the view model what IndicatorSize actually holds and which notification it raises. Apart from that, the comment still applies: a running rotation picks up the new value on the next frame, and a running image cycle keeps its starting interval.

The edge cases stay as they are. RefreshVisibility still returns early without a view model. InitializeViewImpl still assumes one is bound. BindImpl still rejects anything that is not the progress model. Tokens that are not valid are still skipped, both in the any-valid check and when building the sprite list. Tokens whose theme data or sprite is null are still dropped.

Tests should check the following. Each of the five styles activates exactly its own object and either cancels or starts the right spinner. Raising the notifications the model actually emits for progress, visibility, style and speed reaches RefreshProgress, RefreshVisibility, RefreshProgressStyle and the speed field. Hiding cancels the loop, and showing again restarts it for the current Style. Invalid tokens never contribute sprites. Binding any other view-model type fails.